When the calendar opens with a session event selected, it sometimes shows the wrong month. The constructor starts loading the current month without waiting for it, and the later jump to the event's month can be overwritten when that first load finishes afterwards. The grid should always reflect the most recently requested month, whichever load completes last.

GetMonthFromDate sets SelectedMonthName and the cell widths, then awaits LoadData and afterwards builds a new ObservableCollection of EventMst for the grid. The constructor fires one call without awaiting it. The code that jumps to the selected event's month makes a second call. The existing comment already admits the problem: the first call's work after LoadData can finish after the second call's work. Because of that, the grid can show the original month while the heading shows the event's month. The same race probably applies to quick previous/next month commands.

I'll add a counter field, _monthRequest. Each call increments it and captures its value before awaiting LoadData. After the await, a call whose captured value is no longer the latest returns without building anything. This is simpler than cancellation tokens. LoadData fetches only while EventListData is empty, so a superseded call wasting that fetch costs little. SelectedMonthName is still set before the await, so the latest call wins there as well. I'll also update the comment in the session-event code. A test should start two calls and complete the first one last, then assert the grid matches the second month.